In the PCL code, the internal method that decompresses raster data according to the current compression mode is named as if it extracted a pane. The name misleads anyone reading the row loop or its wrapper callers. It should be renamed to describe row decoding, with no change in behaviour.

The method currently called ExtractPane takes a buffer, an offset, a count and a flags value, then switches on the `compression` field to decode data into the buffer. The row loop calls it once per row, right before `_writer.Write(buffer, 0, rowByteCount)`. PrintSymbol and ClearStream are thin wrappers that forward their arguments to it unchanged. Nothing here extracts a pane. The method decodes rows of raster data, so I'm renaming it to DecodeRows. I'm not reworking the wrappers, because their purpose is unclear and collapsing them would go past a rename.

It is internal, so any callers elsewhere in the assembly would also need updating. The change touches no other file, so there are probably none, but a full build will confirm that. The signature, return value and switch body stay as they are. An existing test around row output should give byte-identical results before and after the rename.